The thread CPU sampler has two problems. Names given through NameCurrentThread never appear in its "Top threads by CPU" report, so every thread shows up unnamed. Stopping the sampler also does not end it promptly, so it keeps running after logging is turned off. Named threads should show their names in reports, and Stop should return quickly with the sampling session actually closed.

NameCurrentThread stores the name under Environment.CurrentManagedThreadId. The EventPipe samples identify threads by their system thread id, though, so the lookup from a sample never matches and the name is never used. The runtime keeps that OS id in Thread's non-public static property CurrentOSThreadId. I read it through reflection and cast the ulong to int to match the dictionary key. The whole thing stays inside the existing try/catch, so if the property is missing the call just does nothing. Separately, the pump blocks in source.Process on the session's event stream, and cancelling _cts probably does not unblock it. If I register session.Stop() on _cts.Token right after the session starts, cancellation ends the stream, and Process then returns.

The logger also has to stop the sampler when its levels end, both on rename and in EndExtendedLog. The test should name a thread, wait until some report contains that name, and then check that Stop returns in under 1500 ms.